On the Ohio Schedule C credit summary screen, unticking a state in the list does not reliably record it as deleted before the user presses Save and Continue. The untick should be written to the stored Schedule C state data immediately, so that the deletion is never lost.

The summary control OLTSTOHCreditSchCSummary lists the Schedule C resident-credit states in lvwCreditSchCSummary. Each row ties back to a record in oh_schd_C_states with a deletion flag, oh_schC_del_ind. The problem is that unticking a row does not promptly update that flag in the stored data. The change probably means handling the list view's item-check event so the flag is written as soon as the check state changes, rather than waiting for the save path. The control's code still needs a look to confirm where that belongs.

The test should pin down the behaviour itself. It opens an Ohio return and inserts one manually entered PA state with oh_schC_del_ind set to '0'. It then hosts the summary control in the shown screen's parent and unticks the first item. Without any save step, it asserts that the stored oh_schC_del_ind now reads "1".